The code that writes controller outputs and instructions to a text file has accumulated clutter. Indexes are looked up with casts to BaseObjectManager that look redundant, and a literal "0x" hex prefix is written inline even though the other output tokens come from shared constants. The goal is a cleanup with no change in behaviour, so the file output stays exactly the same and the code is easier to read and maintain.

In the output-writing routine, the manager index is found with MonitorUI.MainManager.Controllers.IndexOf, and the argument is cast to BaseObjectManager. For an output this is active.Parent.Manager, and for an instruction it is instr.Item. Nearby cleanup elsewhere drops a similar cast around DdoManager.Create in prototypes.Add, which suggests these values are probably already typed as BaseObjectManager or a subtype. If so, the cast does nothing. I still need to confirm the declared types of Parent.Manager and Item before removing it. If either is declared as object or as an interface, removing the cast would not compile, or it could pick a different IndexOf overload. The hex prefix for ResultProc and instr.Code is written as a literal "0x", while every other token (KResult, KSpace, KInstr, KTo, KTab) comes from a K-prefixed constant.

I will reuse an existing K0x constant, or add one next to the others, holding exactly "0x" so the written text does not change. The ToString("X4") formatting stays as it is. A useful test writes a small model with one output and one instruction, then checks the generated lines byte for byte against the current output. It should cover the index values and the 0x-prefixed four-digit hex codes.